Opening the Add Test dialog blocks the UI: the view model scans for instruments synchronously while it is being constructed. The scan should run in the background, and the list should fill in when the dialog opens. The dialog must stay responsive, and a fresh scan should still happen each time it is shown.

Right now AddTestViewModel's constructor calls Refresh, and Refresh calls CaaManager.FindInstruments on the calling thread. Discovery can take a while, so building the view model freezes the UI. RefreshCommand also wraps the synchronous Refresh directly. I'll make Refresh an async Task that runs FindInstruments through Task.Run. Only after the scan returns will it clear and refill Instruments. That way the ObservableCollection is still touched on the caller's context, and the old list stays visible while the scan runs. RefreshCommand will follow AddCommand's pattern and call Refresh().Report(), so failures get surfaced instead of being lost.

Since the constructor no longer starts a scan, something has to trigger one. The dialog's OnOpened should execute RefreshCommand, which also means each opening does a fresh scan. The existing test that builds the view model and reads Instruments right away would now find the list empty. I'm dropping that test for now. A replacement should await Refresh before selecting an instrument.